The signal and coroutine helpers in the core library use new method names. Listeners that fire once are now added under `AddOnce`, and running coroutines are checked with `IsRunning`. CombatManager and RoomUI still call the old names, so they no longer compile. They should use the current API and keep the same behaviour.

CombatManager hooks a one-shot callback onto `CoreSignals.CameraArrivedAtDestination` through `AddOneTimeListener` so that `cameraReachedPoint` flips once the camera zoom finishes. `IsCombatCoroutineExecuting` reports whether `mainCombatLoop` exists and is still running by calling `IsExecuting()`. Both calls target the old names in the shared signal and coroutine types, which have been renamed to `AddOnce` and `IsRunning`. The simplest fix is to rename the call sites rather than add compatibility aliases back into the core library. That keeps a single vocabulary across the project. The null check on `mainCombatLoop` stays as it is.

RoomUI has the same pattern on both `CameraArrivedAtDestination` and `CameraLookingAtDestinationDirection`, so it needs the same rename. Other callers of the old names probably exist and should be found with a project-wide search. I still need to confirm that `AddOnce` removes itself after its first call, as the old listener did. If it did not, `OnSettledOnRoom` could run more than once. A test should check that each callback fires exactly once per signal dispatch, and that `IsCombatCoroutineExecuting` returns false after the loop ends.